Clean up redundant code in the data role attribute validation. ValidateNewAttribute copies the Attributes dictionary into a local that it never uses, and RestricitonsConflict copies it into a local only to iterate it. The noise makes the validation harder to read, and behaviour should stay exactly as it is.

In ValidateNewAttribute the first line assigns Attributes to a local named attributes. Nothing after that reads the local: the duplicate check calls Attributes.ContainsKey(newAttribute.ToString()) directly. RestricitonsConflict copies Attributes into a local and then loops over its Values, calling RestricitonsConflict on each existing attribute. That local does nothing except hold a reference the loop could get from Attributes itself. I drop the dead local in ValidateNewAttribute and loop over Attributes.Values directly in the other method. Behaviour stays the same as long as the Attributes getter does not build a new dictionary on each call. The loop reads it once either way, and the ContainsKey call never used the local. I still need to check the getter to be sure.

The function role attribute class has the same two leftovers, so I clean it up the same way to keep both classes consistent. No test should change its result. The existing ones should still show three things: an attribute whose ToString text matches an existing one is rejected as a duplicate, the duplicate check runs before the conflict check, and a conflict with any existing attribute is reported.